Printing "tables with results" for a range of groups gives the wrong output. Each page is titled, ranked and filled with matches from whichever group is on screen, not the group being printed, so a multi-group print repeats one group. When a group's results run over onto more pages, the match numbers continue from the earlier page. Each printed group should show its own title, its own standings ranked from 1 and its own matches, with the result rows on every page numbered from 1. This holds even when the chosen group is not the one on screen.

Print_Result_Serietabell takes Fra_Pulje and Til_Pulje, but the page heading, the Serietabell query and the Resultater query all build their group number from the form's Pulje field. Pulje is the group on screen. So whatever range is requested, every page describes that one group. The fix in the form code is to use Fra_Pulje in those three places, since that is the group the caller is currently printing. The numbering has a separate bug: the handler seeds PlassNr from Første_Kamp, so a continuation page carries on counting from the previous page. Resetting it to 0 makes every page start at 1.

My job here is to make the tests pin this down. The existing test prints only group 2 from a screen that probably already shows group 2, so it can't tell Pulje from Fra_Pulje. I'll enter a result in group 1 as well, through ResultEntryTests.Enter, then print groups 1 to 2. The test should expect two pages, with the second titled "Vinterturnering - Pulje: 2" and showing Lag G ranked 1 with its figures. I'll anchor the Lag G–Lag H row to a leading 1 at line start, so the per-page numbering is checked too.

A second test covers the case where the printed group differs from the screen. I'll seed group 1 with 52 results straight into Resultater via SQLite, which is more than the 42-match first-page break. Then I'll enter a result in group 2 so the screen moves there, and print only group 1. The test asserts that textBox3 is seen, that the first page carries "Pulje: 1" and a Lag A–Lag B 1 - 0 row. Before the fix, that page would show group 2's heading and data instead.